Across the generated protocol structs, every ReadFrom loop holds the value returned by input.ReadTag() in a local named `num`. That name says nothing about what the value is. The same vague name is used as the running total in CalculateSize elsewhere. Anyone reading or debugging these deserializers has to keep working out that `num` is the wire tag (field number plus wire type) and not a field number or a count. I want these locals renamed so the code states what it holds, and the renaming should be consistent across all the message structs. Behaviour and the wire format must not change at all.

Every ReadFrom in this file has the same shape. It declares `uint num`, loops while `(num = input.ReadTag()) != 0`, and switches on `num`. Any value that matches no case goes to a default branch that calls input.SkipLastField(). In the one struct whose comment explains it, CSMainlandTotalAwardInfo, that skip is what lets newer senders add fields without breaking this reader. The loop reads correctly. The only problem is the local's name, which hides that the switch compares raw tags like 8u, 34 or 48, not field numbers.

This is a naming problem and nothing more. The value ReadTag returns is the wire tag, and the case labels elsewhere in the project (34 for a length-delimited field 4, 40 and 48 for varints) only make sense once you read the variable as a tag. `tag` is the obvious name, and it matches the vocabulary the comments already use ("Unrecognised tags are skipped", "tag 34 (field 4, length-delimited)"). I considered naming it `fieldNumber`, but that would be wrong, because the low three bits carry the wire type. I also considered extracting the field number with a WireFormat helper and switching on that. That would change the case labels in every struct and raise the risk of a behavioural slip, which is more than a readability cleanup should take on.

In this file the edit is mechanical. Each ReadFrom renames the declaration, the assignment inside the while condition, and the switch expression. I keep the `!= 0` comparison, the default SkipLastField branch and the surrounding comments as they are. The other generated files use the same pattern with slightly different formatting: some compare against `0u`, and some indent the switch at the same level as the while. I rename those too but leave their formatting alone, so that nothing other than identifiers changes in any file. In the files where CalculateSize also accumulates into `num`, that local becomes `size` for the same reason. In the struct with range-split tag tests (`<= 24`, `<= 40`, `== 34`, `== 40`, `== 48`), every comparison has to follow the rename.

I need to watch for shadowing and for collisions. A struct might already have a field, property or parameter called `tag`, or a case body might declare its own `tag` or `size`. A C# local cannot reuse the name of another local in an enclosing scope, so such a clash would fail to compile rather than change behaviour silently. A member with the same name would be shadowed, though, so I should check each struct for one. I also have to catch every `num` inside a method. Renaming the declaration but missing the switch would break the build, and that is easy to spot. The quieter risk is a method that uses `num` for two different things. Here each method uses it for one purpose only.

Beyond this file, any hand-edited or templated sources that generate these structs should probably get the same rename. Otherwise the next regeneration could bring back `num`, and whoever maintains the generator needs to check that. Code that calls ReadFrom or CalculateSize is not affected, because the rename touches only locals and no signature changes.

Tests should confirm the change is neutral. Round-trip each touched message through CalculateSize, WriteTo and ReadFrom and compare the field values. Check that CalculateSize matches the number of bytes actually written. Feed a stream with an unknown tag to confirm it is still skipped and that the known fields after it still decode. Encoded bytes produced before and after the rename should be identical.